The layer-to-image conversion code carries redundant casts to ContainerBase on values that already have a usable type. This adds noise and hides the real types at each call site. Clean these casts out without changing what the conversion does.

When a layer is flattened, the code calls layertoimage from one of two places, one with layer as FolderContainer and one with the plain layer. Both places cast the result to ContainerBase before the null check and the insert into currpaper.Containers. If layertoimage already returns ContainerBase, or a type that Containers.Insert accepts, then the cast does nothing. It can also mislead, because "as" quietly turns a wrong type into null. The same kind of clutter shows up in the filter that collects visible FolderContainer items, where (p as ContainerBase) is FolderContainer can simply become p is FolderContainer.

I am dropping the casts rather than adding explicit typed declarations. The inferred type from layertoimage is enough. I still need to confirm that layertoimage's declared return type fits the Containers collection, or the build breaks. Before and after, a test should show that flattening a folder layer and a normal layer inserts the generated container at the layer's original index. It should also show that a null result skips the insert.